This page has several misspelled or misleading identifiers, which make the code harder to read and search. The loader for CENODEATH certificates is named as though it handled a "Cenodate". A parameter is spelled "plaseDetails". The header label for the match count is named "confirm". The loop variable that holds a plain record object carries a "Txt" prefix that is normally used for UI controls. Code also reads the model's transaction property as "OriginalTrasactionNumber". Please fix these names so they match what they refer to. Behaviour must stay the same.

The page switches on the certificate type. For "CENODEATH" it calls LoadCenodateData(Certificate). That name looks like a typo for a death-certificate loader, since the sibling branch calls LoadCenomarData. Elsewhere there are smaller naming problems. EventPlace takes a parameter spelled plaseDetails. The header label reading "Most Likely Matches" is held in a variable called confirmLabel, even though its value companion is TxtMatchingRecordsCount. Inside the loop over "MatchingRecord" elements, a plain MatchingRecord data object is named TxtMatchingRecord, which suggests a text control. None of these change runtime behaviour, but they mislead anyone reading or searching the code.

I'll rename the method to LoadCenodeathData at both its declaration and its call site in the switch. I'll rename plaseDetails to placeDetails, confirmLabel to lblMatchingRecordsCount to match the existing lblMatchingRecord convention, and TxtMatchingRecord to matchingRecord. All of these are local to this file. The method is probably private to the page, so the rename should not affect other callers, but I'll search the project to confirm nothing else calls LoadCenodateData.

The one rename that reaches outside this file is the model property. The code assigns dt.OriginalTransactionNumber from model.OriginalTrasactionNumber. Working around the misspelling here would leave the typo in place, so the real fix is to rename the property on the model class and update every reference to it. If the model is filled from a serialized response, I need to check whether the property name is tied to a JSON or XML key. If it is, the rename has to keep the wire name, for example through an attribute, or it will silently stop populating. That is the main risk in what is otherwise a mechanical cleanup.

Since the behaviour should not change, a test should pin down two things. First, a CENODEATH certificate still goes to the death-data loader and shows the same fields. Second, an advisory result still carries the original transaction number through to dt.OriginalTransactionNumber after deserialization. The second check catches a broken serialization mapping. A simple check that EventPlace turns "/" into ", " keeps the parameter rename honest. The build itself will catch any call site I miss.